In UnionFieldBase, the code that handles a change of the selected union member uses the placeholder local names `propName2` and `value2`. These say nothing about what they hold, which makes the selection logic harder to read and maintain. Rename them to descriptive names without changing any behaviour.

When the incoming value is a string, this block reads it as a property key. If `KeyToPropName` maps that key to a property name, it checks whether data is already stored for the key. If nothing is stored, or the stored value is null, it stores a placeholder built by `UpliftValue`. It then stages change notifications for `ActiveType` and for the property, and sets `_activeType` and `_activePropName`. The locals are called `propName2` and `value2`, which hides their roles. One is the property name of the member being selected. The other is whatever data is already stored under that key.

I'll rename them to `selectedPropName` and `storedValue` and make no other edits. The second name is probably only there to avoid clashing with the outer `value`, so `storedValue` keeps that separation and now says what it is. Both are locals confined to this block, so nothing outside has to change. The empty-key branch stays as it is. No new test is needed, because behaviour does not change. Existing tests that switch the active member should still pass, and they should still show the placeholder being created and the notifications being raised.